The anonymous-path check and the mask-counting helper in this middleware use names that say nothing: isMatchedPath1/isMatchedPath2, byts, and j. Readers have to work out what each one holds before they can trust the logic. Please give them names that describe their purpose, the way the Swagger filter's names are being cleaned up alongside. Behaviour must stay exactly the same.

There are two spots. In the request handling, two local lambdas test the first and second segments of requesetPathParts against allowAnonymousPathForFramework. The second one also checks that there are at least two parts. If either returns true, the middleware calls _next and returns. Their names, isMatchedPath1 and isMatchedPath2, hide the fact that they look at path segments by position, so I'm renaming them isFirstPartMatched and isSecondPartMatched. In GetMaskIntValue, byts holds the mask's address bytes and j adds up the 1 bits from each byte's binary string. I'm renaming them maskBytes and onesCount, which matches what the doc comment says is returned.

This is a rename only. The regex options, the Length >= 2 guard, the short-circuit order of the ||, and the per-byte bit counting all stay as they are. I'm not replacing the string-based counting with a bit-twiddling popcount, because that would change how the code works in a change that should be about readability. The misspelled requesetPathParts is also outside this change. All the names are locals, so nothing outside the method refers to them. Existing tests for anonymous-path passthrough and mask counting, such as a 255.255.255.0 mask giving 24, should pass without any changes.